Other code refers to some GroundSchool.Core enum values by a second set of names: Indeterminate for the partially-checked state, Omit for not referring images, ChapterTestMode for chapter selection, and QuizByQuestions for single-select quizzes. Those names don't exist today, so that code can't compile. Make them valid without changing how existing values behave.

Four enums in GroundSchool.Core list their members in implicit order. The tri-state check enum has Unchecked, Checked, PartiallyChecked. ImageReferOption has DontRefer, Refer. QuestionSelectionMode has Chapter, ACSCode. QuizTypeVariant has SingleSelect, MultiSelect. Callers that use the alternate names fail because there are no matching members. Renaming the members would break every current user, and any persisted values or serialized names. Adding separate new members would give them new numeric values and change the meaning of comparisons and switches. So I'm adding each alternate name as an alias that is assigned to its existing member. It then shares the existing numeric value, and the implicit numbering of the original members doesn't move.

Aliases have edge cases. Enum.ToString and GetName on a shared value can return either name, so anything that round-trips names, such as serialization or UI labels, probably needs checking. A switch over these enums can't use both the original and the alias as case labels, because they are duplicate constants. A test should assert that each alias equals its target, for example Omit == DontRefer and QuizByQuestions == SingleSelect. It should also check that Enum.Parse of either name gives the same value.